Several UI tests need to reach the cargo search form (FGetGr) by way of 'Добавить груз' and 'Выбрать...', run a search by UN number or by name, and read back the UN numbers it found. Today that navigation and search logic is a private helper inside the slip tests. Other tests write the same steps out by hand, or use a separate choose routine that searches without clearing the other filter. The wanted outcome is one shared way to open the search form and run a clean search from any test file, so behaviour stays consistent and a new test does not copy the steps again.

Right now SlipTests has two private static helpers. Search builds an array of form steps with a click on butGetGr first and passes it to Ui.Run after clicking butAdd on FMain. Found clears tbF_N_OON and tbF_NAZV, fills the requested box, clicks butViewOll, and joins the N_OON values from FMain.DataM.bsSpGr into a space-separated string. Elsewhere, Ui.Choose sets only tbF_N_OON and never clears the name filter before clicking butViewOll and butOk. Another test builds the same three-step Ui.Run chain inline and sets the number box directly. So the same navigation exists three times, and the copies don't agree on how the filters are reset.

The fix is to move Search and Found into the shared Ui helper class as public statics and point every caller at them. I'll drop Choose rather than keep it alongside Found. Its only job was search-then-OK, and the add-cargo helper can do that inline: call Found with tbF_N_OON, then click butOk. That also means that path now clears the name box first, which fits the "one filter, the other empty" meaning. I prefer this to widening Choose, because Found returns the result string the slip tests assert on, and a single primitive is easier to reason about. Inside Ui, a List with Insert(0, …) and ToArray reads a bit cleaner than the manual array copy. Iterating bsSpGr needs System.Data.DataRowView, so I'll qualify it fully in Ui rather than add a using. After the move, SlipTests no longer needs its System.Data import.

Edge cases to keep in mind: Found with empty text for tbF_NAZV must still clear both boxes, so it lists everything. The slip test expects "1072 1202 1203 " in that case. A search that matches nothing must return the empty string. The demo-mode test sets OkDemo to false and reads bsSpGr.Count before any search, so Search must not trigger a search on its own. It only clicks butAdd and butGetGr, so that holds.

Tests should keep the exact strings they assert now: "0", "1203 ", "0081 " for the demo case, and the three results for the filter-reset case. The description test still has to find the 640K text and not 640D for UN 1202. The sign-picture test that now goes through Search and Found for 1072 should still open the details view and click pbZn2 as before. Any test that adds cargo through the helper that used Choose should produce the same result string, which confirms that clearing the name filter changes nothing there.